Scanning an image for its maximum value gives wrong results, or reads past the end of a row, when the bitmap's pixel format is not 24-bit BGR: for example palettized, 16-bit or 32-bit ARGB images. The scan should give correct values whatever pixel format the loaded image uses.

Right now the method locks the bitmap with its own `image.PixelFormat` and works out `bytesPerPixel` from that same format. The loop after it assumes at least three bytes per pixel in B, G, R order. The existing comment already says the problem: formats under 24 bits per pixel read the wrong bytes or run past the row. Indexed formats also hold palette indices rather than colours. Adding a branch for every format would be brittle. Instead I can ask `LockBits` to give me `PixelFormat.Format24bppRgb`, which converts the pixels for me, so the buffer always has the layout the loop expects. I will then take `bytesPerPixel` from that same constant, which gives 3, and drop the stale comment.

Stride and `byteCount` still come from `data.Stride`, so row padding stays handled. One tradeoff is that alpha is thrown away, and I think that is fine for finding a maximum colour value. Tests should run the scan on 8bpp indexed, 16bpp, 32bpp ARGB and 24bpp images of the same colours. They should get the same `maxValue` each time and never go out of bounds, including on widths where the stride is padded.